In the order posting code, the local that holds the original orders received into an order is named List2. The name says nothing about what the list holds. I want it renamed to something descriptive, as part of a wider cleanup of vague local names in the order service, so the code is easier to read and maintain.

In this method, List2 is declared as a List<OriginalOrderList>. It starts as null and is then assigned from OrderDB.GetReceiveOrderList, using the parsed store code and the order number. It is used again only once, as the first argument to DOPostJDOrdertoZT. Someone reading the call has to look back to the comment to learn that these are the original orders received into this order. Renaming it to originalOrderLists makes the type and purpose clear at both places. The other order service files are getting the same treatment, for example tiket becomes ticketInfo, top10 becomes dp and tmpZee becomes prepared.

This is a rename only. The declaration, the assignment and the call keep their order, and msgInfo is still overwritten by the GetOrderGoodsList call that follows. I want to keep the existing split between the null declaration and the later assignment, so the change stays purely a rename. Both uses are inside this one method, so nothing else depends on the name. No behaviour changes, so the code just has to compile and the existing posting tests should pass unchanged.